The generated marshaller classes in the ABI namespaces refer to the runtime helpers as `WindowsRuntime.InteropServices...` without a `global::` prefix. If a projected namespace segment is also named `WindowsRuntime`, these names can resolve to the wrong namespace and the output fails to compile. All marshaller output should resolve these helper names unambiguously, whatever namespaces a projection defines.

Each generated marshaller, for example TextChangedEventArgsMarshaller inside `ABI.Windows.UI.Xaml.Controls`, uses `WindowsRuntime.InteropServices.WindowsRuntimeObjectReferenceValue` as its return type. Its bodies call `WindowsRuntimeComWrappersMarshal.UnwrapObjectReferenceUnsafe` and `Marshalling.WindowsRuntimeObjectMarshaller.ConvertToManaged` through the same relative prefix. The projected types themselves are already written as `global::Windows.UI.Xaml.Controls...`. C# resolves a relative name by walking outward through the enclosing namespaces. So any `WindowsRuntime` namespace nested along `ABI.Windows.UI.Xaml.Controls`, or brought in by the projection, would shadow the real runtime namespace. The fix is to emit `global::WindowsRuntime.InteropServices...` in all three places, matching how the projected types are already written. I prefer this to adding a using alias, because an alias is also subject to name-collision rules, and the generated code already qualifies the projected type names with `global::`.

This has to be done in the generator's template for runtime-class marshallers. That way every emitted marshaller picks it up, including TextBlock, SymbolIcon, SwipeItemInvokedEventArgs and the TextBox event-args types. I still need to check whether other generated code paths emit the unqualified prefix. A good test would project a component that declares its own `WindowsRuntime` namespace and confirm the marshallers compile and bind to the real runtime types.